The Hall of Legends never shows its pagination arrows, so players cannot get from the players' board to the alliances board and back. The arrows should appear when a neighbouring page exists and stay hidden when none does, letting players browse both leaderboards.

Right now TogglePaginationButtons in cHallOfLegendsView ignores its two arguments and always passes false to NGUITools.SetActive for leftButton and rightButton on the cached reference file. The doc comment even states that both buttons are always hidden. Callers already work out isLeftActive and isRightActive, but that work is thrown away, so the left/right navigation between boards is unreachable. The smallest fix is to pass each flag straight through and drop the comment. I don't want to move the visibility logic into the view, because callers already decide which direction is valid. It probably still needs a look that every caller passes the right pair, since hidden buttons used to cover any mistakes.

A test should open the leaderboard from the HUD, where the player board shows leftButton but not rightButton. Tapping left should show the alliance grid, for example "Iron Wolves", with leftButton hidden. Tapping right should return to "Honor points" with leftButton visible again.